The error services the interpreter exposes are documented wrongly or not at all. The Syserror entry claims to take a message string, but the interpreter needs a handle to the exception so it can hand it back to CheckSyserror later. SetException does not say what its integer means, and the ThreadMap fields have no descriptions. These need to be correct before the error paths that call them are written against them.

The interface struct holds each interpreter service as a bare void*, and the remark beside each one is the only record of the function-pointer signature callers cast to. Syserror is documented as delegate*<void*, int, char*, void>, meaning a code plus message text. But InterpreterHadSyserror is going to pass a handle from SaveObject(e), so the interpreter can give that exception back to CheckSyserror. So the remark has to say tagGCHANDLE* in place of char*, and the summary has to say what the handle is for. If a caller cast to the old signature, it would pass the wrong kind of pointer. SetException's signature is already right. Its summary should add that the int is the error number to report, which ReturnException will take from MapExceptionToError, or NetError (90) when nothing maps.

ThreadMap has three undocumented fields that the new code gives meaning to. threadId is the native id, aborted becomes 1 in SyncAbortThread, and exception holds the handle that SetRequestException stores for the thread to raise. I'll describe each field from its writer.

Only comments change in this file, so the layout stays the same. The interpreter side that reads Syserror probably still needs checking against the new pointer type. Tests should pin the reported number, 11 for a mapped inner DyalogErrorException and 90 otherwise, and that the same exception object comes back from the saved handle.